In the system-information grid, the methods carry meaningless names: qp, qo, and a second qp that takes rows. The overload makes it easy to confuse the column setup with the call that fills the agent rows. The class summary also refers to these names. I want each method named for what it does, and the comment to match, so that callers and readers know which part fills which rows.

SystemInfoGridView keeps two row lists. qo stores the computer rows in firstPart and qp(rows) stores the agent rows in secondPart. A null argument becomes an empty list, and both then call Fill. The parameterless qp sets ReadOnly, hides the column headers and adds the name and value columns. Fill calls it first when fewer than two columns exist, then clears the rows and writes firstPart before secondPart. The two qp overloads differ only by their parameter, so a call site that looks like qp(...) reads as setup but actually replaces the agent rows. The other classes in this effort are getting descriptive names: the session fields become ComputerInfo and AgentInfo, and the host grid's bcd becomes SetupColumns. So I name these SetupColumns, SetComputerInfo and SetAgentInfo. I give them separate names rather than keeping one overloaded name.

The behaviour stays the same: null handling, the order of the two parts, and the lazy column setup inside Fill. Every call site of qo and of both qp overloads must move to the new names. That probably includes the client view, which feeds in the session's computer and agent info and still needs a look. A test should check that the rows appear with the computer part before the agent part, and that a grid with no columns gets its two columns on the first fill.